Three of the bonus game tests each repeat the same few lines of "player" behaviour: find the first item in a set that is still active and simulate a click on it, if there is one. The pick-random and find-pair tests do this on the view's items, and the multi-row test does it on each row. The repetition makes the tests harder to read and easy to let drift apart. I want that behaviour written once and shared, with each test's behaviour and assertions left unchanged.

In `BonusTests`, the pick-random and find-pair tests each pass `PlayUntilComplete` an inline lambda. The lambda takes the first entry in `view.Items` whose `gameObject.activeSelf` is true and calls `SimulateClick` on it when it is not null. The multi-row test does the same inside a loop over `rows`, once per `tk2dUIItem[]`. All three are the same act, "the player picks the first item still on show", copied three times.

I plan a private static helper next to `Button` and `Buttons` that takes an `IEnumerable<tk2dUIItem>`. Both `view.Items` and a row array can be passed to it, so one signature covers all three callers. The two single-view tests then become one-line lambdas, and the row loop calls the helper per row. I prefer a plain method over a shared `Action` field, because the row case needs a parameter and a method reads more naturally as a named step of the player. The null check stays, so a set with nothing active is still a no-op. That matters for the row test, where the comment notes that only the row being played takes a pick.

Nothing outside this test file needs to change. The file probably already imports `System.Collections.Generic` and `System.Linq`, since `Enumerable.Range` and `FirstOrDefault` are used, but I'll confirm that for `IEnumerable`. No new test is needed. The existing assertions on `TotalWinnings` and the credit checks should pass exactly as before, which shows the refactor kept the behaviour.